When one application serves several websites under different host names, every site gets the same WebsiteSettings, namely whichever host loaded them first. Each request should get the settings that belong to its own host name, and a host's settings should reload when its cached copy expires. Today one site's name and options show up on another site.

Right now WebsiteSettings keeps a single static instance in `settings`. The `Settings` getter rebuilds it under `syncRoot` when it is null or when `CacheExpired` is true. `CacheExpired` checks one global cache entry, `CACHE_KEY`, and loading inserts that entry with a dependency on the settings XML file. Nothing in this depends on the request host, so the first site to load wins until the file changes. My plan is to keep one instance per host in a Hashtable keyed on `HttpContext.Current.Request.Url.Host`. I also append the host to the cache key, both where it is checked and where it is inserted, so each host expires on its own.

The double-checked lock stays. Inside the lock I read the hashtable again, because another thread may already have filled in that host. Hashtable allows one writer with many readers, and all writes happen under the lock. That lets me drop the `volatile` field. The cost is that every caller now needs a live HttpContext with a Request, which the expiry check already assumed for the cache. Tests that clear the cache entry must now include the host in the key. The tests should pin down two things: changing the settings file and clearing the host-specific entry reloads the settings, and a broken file does not leave the log open.